In the finger-flicking game, `CreateToken` takes a parameter called `tokenIndex`, but the value is handed straight to `VirtualMarkerPhysical.Initialize` as a marker identifier. The name suggests a position in a list, which misleads readers and callers. It should read as a marker ID, with its documentation matching, and behaviour left unchanged.

Today `CreateToken(FTouchPlayerZone, int tokenIndex, Vector3)` instantiates the physical token prefab and passes `tokenIndex` unchanged into `VirtualMarkerPhysical.Initialize`. The comment beside that call says it must share the same TuioObject as `FTouchTokenPhysical`. So the integer acts as a marker identity, not an index. The name `tokenIndex` invites someone to pass a loop counter or a list position. I want to rename it to `markerId` in three places: the signature, the XML `<param>` tag, and the `Initialize` call. That way the documentation stays valid.

This is a pure rename, so the method's behaviour stays the same. Positional callers need no edits. Any caller that uses the named argument `tokenIndex:` would break, so I still need to search for those. A nearby cleanup in the spaceship code follows the same idea, giving a variable a clearer name. No new test is needed beyond confirming that the code still compiles and tokens still spawn.